Three test suites each keep their own helper to open a dialog through the game's LinkerHub link. These copies have drifted apart: some take a parameter class, some wait one extra frame, some omit it. Tests should share one link-opening helper with the same behaviour everywhere.

Right now the helper exists three times. There is PrefabParts.Link in the ForgeTests file and a private Link in ShopTests, which only builds a bare {"dType":...} with no parameter. HeroTests has Goto, which does take a parameter class and a JSON parameter, escapes its quotes, and returns as soon as the dialog exists without running an extra frame. ShopTests runs one frame after the dialog appears. Each copy sends "send /LinkerHub LHGotoDialog" through EngineLoop.Execute, asserts a null result, and then waits up to 600 frames for FindObjectOfType<T>.

The fixture already owns RunUntil and RunFrames, so the natural home for a single copy is GameFixture itself, not a static test class. I'll take the full form: the optional parameter class and escaped parameter, the 600-frame wait with the dialog's name in the failure message, and then one settling frame. HeroTests' callers will now get that extra frame too, which should be harmless but is worth checking. After that I delete the three copies and point every caller at game.Link. A dialog that takes a parameter, such as the equipment slot with bagType Hero, is the case to keep covered.